The generic enum-to-dictionary helper builds its value texts on its own, apart from the type-based helper. The two can drift, so a dropdown filled one way may show different labels than one filled the other way. Both should always yield identical entries.

Right now EnumToDictionary<T> loops over Enum.GetValues(typeof(T)) and fills a Dictionary<T, string> by calling ConvertToString on each value. The type-based EnumToDictionary(Type) produces the same kind of mapping separately. Any change to how texts are made has to be made twice, which is how they probably drift. I'd rather have the generic version delegate to the Type overload than copy logic back the other way. The Type overload has to work without a compile-time T, so it is the natural single source. The generic wrapper only converts its result into a typed Dictionary via Cast<DictionaryEntry> and ToDictionary, which needs System.Linq.

There are three edge cases. First, the old loop overwrote duplicates through the indexer, while ToDictionary throws on a repeated key. That is fine only if the Type overload already keys uniquely by value, so aliased enum members need a check. Second, the (T) unbox cast only works if keys are boxed as the enum itself or as its underlying integer type. Third, values must be strings. A test should compare both overloads on an enum with aliases and custom texts.